Per-level pet data and preview settings ship inside the data bundle, but the client never reads them at startup. Anything that relies on pet level tables or on preview configuration finds nothing in the global resources. Both tables should be loaded along with the other bundled data.

The startup routine in GlobalResourceLoader reads each table out of the data bundle with BundleResourceLoadBin. It hands the bytes to a matching Load method, which builds the data object and stores it on GlobalResources.GLOBAL_RESOURCES. PetsData and PetFoodItemData already go through this path. Pet level data and preview setting data don't, so they are never populated. I'm adding LoadPetLevelsData, which mirrors LoadPetFoodItemData: it creates PetLevelsData, returns false if Create fails, and otherwise assigns petLevelsData. A LoadPreviewSettingData counterpart also has to exist elsewhere in the partial class, along with its data type and resource field. That needs a check.

I'm placing both calls near the other pet entries and using the same 'P' + name key style, rather than adding some separate loading path. That keeps ordering and error handling the same as the other tables. The return value is ignored here, as it is for the neighbouring tables. This probably means a missing or malformed table leaves the field null instead of stopping startup. Callers should expect that.

A test should load a bundle that contains both tables and check that both globals are set. It should also check that a corrupt payload makes the loader return false without touching the other pet data.